The purchase history page crashes when a purchased plan has no term, for example in cached order history read from local storage. Such a plan should still show its meal plan name, with the term suffix hidden instead of failing. The page should later update once fresh data loads.

Right now the span holding the term suffix is hidden when action?.Term is null, but its content still reads action?.Term.TermName. The null-conditional only guards action, so a null Term throws while the row is built. The same thing happens in the load path: terms is built from actions.Select(x => x.Term.TermName), so a single termless entry breaks the list of distinct terms. The comment even notes this dependence. I'll make both reads null-conditional on Term as well. This keeps the hidden attribute as the one way the suffix is suppressed, and it avoids filtering entries out or adding guards around the render. A side effect is that terms may now hold a null entry. Whatever consumes terms, probably a filter or grouping, still needs a look to make sure it copes with that.

A test should seed cached history in which one entry has Term set to null. It should hold back only the PurchasedPlans request, which the gate in the test helpers can now do by path. While that request is held, it should check that the plan name renders and that "(Spring 2027)" does not. After the request is released, the fresh data should show the term.